The method-status hookup in the DD SDK manager is hard to read. The state-table setter has the opaque name `Initialize2`, which says nothing about what it stores, and the comment beside the call repeats that name. Nearby, `convert` builds a throwaway local just to return it. Please make this code self-describing and tidy, with no change in behaviour.

Today the constructor path looks up the object IDs for the method GUI status variable and the method GUI menu. It takes the matching `DDObjectState` from `_DDObjectStates` by indexing with the menu and status IDs, and passes that state to the table through `Initialize2`. That method only assigns `_MethodStatus`; the name suggests a second-stage init. I'm renaming it in the state-table class to `SetMethodStatus`, which says what it stores. I'm not folding it into a constructor argument, because the state only exists after the table has been built and indexed. The comment explaining that the table is ready before any job is queued has to name the new method too. `Initialize2` is `internal`, so it can probably only be called from this assembly. I still need to search for other callers before the rename compiles cleanly.

The `convert` helper maps `enumSDKAccessOnline` to `eOnOfflineIdx.Online` and everything else to `Offline`. I'll return the conditional expression directly instead of storing it in `val` first; the mapping stays exactly the same. Nothing here changes runtime behaviour. A test only needs to pin down that `convert` still maps online to Online and any other access type to Offline, and that the status state is stored in the table after construction.